The popover has a CloseOnEscape option, but pressing Escape inside an open popover does nothing. When that option is on, Escape pressed while focus is inside the popover should ask the parent to close it, as keyboard users expect.

Right now the popover element gets a class, a style, an onclick that stops propagation, the additional attributes and the element reference. No keyboard handling is wired up, so CloseOnEscape has no effect. The close path is driven by the parent: the popover reports through OpenChanged and waits for Open to come back, and the clickAway unregister runs on the way out. I add an onkeydown callback on the popover element. When the key is "Escape" and CloseOnEscape is set, it raises OpenChanged with false. It does not flip any local state itself. I could register a document-wide listener in script, the way clickAway is registered, but a Blazor event on the element needs no extra JS and no extra cleanup.

The limit is that keydown only reaches the popover while focus is inside it. Escape pressed on the anchor or elsewhere on the page will not close it. Whether that is acceptable still needs a look. Tests should cover three cases. Escape with CloseOnEscape true raises OpenChanged(false) once. Escape with CloseOnEscape false raises nothing. Any other key raises nothing.